The desktop main window has drifted out of step with the types it uses, and the build breaks. Ordinary log entries use two different names for the same severity ("Info" in some places, "Information" in another). Several workspace command names no longer match the command set: shelf unshelve/delete menu items and the pending-change delete/stage choice. Some state fields and a grid-column helper also do not fit how callers use them. I want the window to compile again and to use one consistent set of names for log severities and workspace commands, so output filtering and command enabling behave the same everywhere.

Run starts each action with a default outcome of LogLevel.Info. Elsewhere the window logs routine messages as LogLevel.Info, and the unshelve path uses LogLevel.Information. Two spellings for one severity means at least one of them probably no longer exists in the LogLevel enum. The preferences file stores OutputLevels as a list of LogLevel values taken straight from Enum.GetValues, so the member names matter for the output filter too. I'll settle on Message as the plain, non-warning level, and I'll use it in Run's default outcome and in every AddLog call that used Info or Information. That includes the update notice, the server-side revert, the shelf-file removal and the unshelve result. The shelf context menus and the delete/stage choice in CurrentDeleteCommand and DeleteSelected need the same treatment for WorkspaceCommand. They become Unshelve, DeleteChange and Delete, and the `is` test in DeleteSelected has to stay paired with the non-delete branch of CurrentDeleteCommand so that staging still goes to Stage(true).

In the same file, workspaceShelves, workspaceChanges, remote and localDirectories are declared as IReadOnlyList but initialised with Array.Empty. I'll make them plain arrays. The code that fills and reads them probably expects arrays, for example using Length or passing them to array-typed parameters, so every assignment to these fields still needs a check that it produces an array and not a List. The Column helper gets an optional width defaulting to -1, so callers can leave it out. I still need to look at how the body handles -1, so that a column without a given width gets a sensible size and not a negative one.

This is mostly a consistency pass, so the compiler catches most mistakes. A test should still pin down that DeleteSelected stages when neither the directory nor the remembered pending change is marked deleted, and cancels otherwise. It should also check that Run's default outcome is a level present in the default OutputLevels, so routine messages still show with the default filter.